Rectangles built from colliders come out wrong in several ways. Boxes on scaled objects end up with the scale applied twice. A negative width or height flips the wrong pair of edge normals. Copying one rectangle into another can leave stale cached data. The other collider-based path treats a tilt of 355–360 degrees as rotated, though the BoxCollider path counts it as flat. The world position reported for a rotated rectangle is moved away from its real centre. Each of these should be fixed so overlap tests and positions match what is in the scene.

The BoxCollider constructor and the BoxCollider overload of UpdateValue both take w and h from col.bounds.size, then multiply them by col.transform.lossyScale. Collider bounds are a world-space box, so the size already includes the transform's scale. Multiplying again squares the scale factor. I am dropping the extra multiplication in both places. The path further down that also multiplies by lossyScale reads its sizes from another source, so I am leaving that one alone. I will check that it really starts from unscaled sizes.

In _Rectangle the normals are paired the wrong way. m_normals[0] and m_normals[2] are (0,-1) and (0,1). They face the top and bottom edges, so their direction should follow the sign of Height. m_normals[1] and m_normals[3] point along x and should follow Width. Today each pair reads the other dimension, so a negative width flips the vertical normals and leaves the horizontal ones wrong. Swapping the two checks fixes that. Because Mathf.Sign returns 1 for zero, a zero size still takes the first branch. The existing comment already says this.

UpdateValue(Rectangle other) copies position, u and u_transpose but does not set recalc. Anything cached from the old values can survive the copy, so I set recalc = true at the start, as the other update paths probably do. In the method that calls CalcRotatedBox, the tilt check uses a bare "> 5" on euler.x and euler.y. Euler angles come back in the 0–360 range, so a small negative tilt such as 358 counts as rotated. The BoxCollider constructor treats that range as flat. I am bounding the rotated range to above 5 and below 355 on each axis and rewriting the comment to match.

rectWorldPosition returns u.RotateXZ(Position), which rotates the centre by the rectangle's own orientation. That is probably already a world-space point, so for any non-zero angle the result drifts away. It should simply return Position.

Tests should cover the following. A scaled box should give width and height equal to its bounds. A negative height should flip only normals 0 and 2. A 358-degree tilt should take the flat path. rectWorldPosition should equal the centre at any angle. After UpdateValue(other), derived data should match the copied rectangle.